The main window has no way to produce reports from the selected data. Choosing an item from the Reports menu (the station/parameter/CCode summaries, the sorted data listings, Screen by Lab Test Limits, Parameter Statistics, Water Quality Criteria, Excursions) or running a saved SQL report does nothing useful. Each of these should build its records from the current selection, store them in the project's report table so other forms can read them, and show them in a report window. Saved reports must ask for their {prompts}. Callers that only need the data should be able to skip the window and the selection confirmation.

Right now the main form has no single place that turns a report choice into data. That is the cause: every Reports menu item and every saved report needs the same sequence, and nothing supplies it. The sequence is to check that a project is open, confirm the selection, query the Selected table, write the result to clsProject.RptData and open frmReport. Some callers, probably other forms that read RptData, want only the stored records and no window. So I am adding one async routine, ShowReportAsync, that takes the report type, a DataOnly flag, and the name and SQL of a saved report. It returns False on any early exit so callers can tell whether RptData was refreshed.

Most report types differ only in their query. I am not writing a separate routine for each summary. Instead I map the type to an array of grouping fields and a title, then build one GROUP BY query. It returns the count, the first and last Date_Time, and the minimum, average and maximum Result. The four sorted listings share one SELECT with a different ORDER BY. I pick the ordering with Choose, offset from SortSta, and that only works if SortSta, SortPCode, SortCCode and SortDate are consecutive in enumReportType. I still need to check that before relying on it. Their title comes from the first sort field with underscores turned into spaces, and they print landscape.

Screen by Lab Test Limits joins the selection to the PCodes table. It keeps results below Min_Limit or above Max_Limit. A parameter with a NULL limit makes that comparison unknown, so those rows drop out instead of being reported. I think that is the right behaviour, but a test should pin it down. Statistics, criteria and excursions already have their own routines: ShowReportStats, ShowReportScreenCrit and ShowReportExcursions. I call them and take the table, title, columns, landscape flag and, for statistics, the tabular (crosstab) setting from what they return. A Nothing table means the user backed out, so I return False. Their exact signatures, including ShowReportStats taking progAll, still need a look.

For saved reports, I expand <Data_Fields> from Project.DataFields first. Then I loop on GetSQLPrompt, asking for each {prompt} with an InputBox and replacing it in the SQL until none are left. InputBox gives an empty string both for Cancel and for a blank answer, so I treat either one as abandoning the report. Any report type not handled here throws NotSupportedException with a clear message rather than silently showing nothing.

All queries run under a CancellationTokenSourceEx tied to the form's Cancellation. An OperationCanceledException returns False. A Finally block clears the progress report so the status bar never keeps "Saving report data...". If SaveTableAsync fails I return False before opening any window, so frmReport never shows data that differs from RptData. DataOnly skips both ConfirmSelectionAsync and the window.

The menu handlers, and any form that currently fills RptData itself, should be changed to call this routine. Tests should check several things. Each summary type should give the listed grouping columns and aggregates, in grouped order. Each sorted listing should use its own ordering. Lab screening should return only out-of-limit rows. Saved report prompts should be replaced and repeated until all are answered, and a blank answer should return False. Cancellation should return False with the progress cleared. DataOnly should write RptData without opening a window.